The help window script uses cryptic field names that make it hard to follow. The array of help captions is called `des`, and the height used to size the mouse illustration is called `imgHeight2`, which reads as if it were a second row height. Anyone touching the layout has to trace each usage to learn what these values mean. The names should say what they hold: the per-screenshot description strings and the mouse image's height. Behaviour and on-screen layout must stay exactly the same. Similar vague names in other gameplay scripts are being cleaned up at the same time.

Today the class keeps a six-element string array `des` that `Start` fills with control hints, such as moving with W, A, S, D or jumping with Spacebar. The draw loop walks `helpScreenTextures` with a counter `i` and puts `des[i]` in a label beside each texture. Separately, `imgHeight2` is set to `Screen.height / 1.5f` and is used only when drawing the `mouse` texture, as its height and, halved, as its width. The name `imgHeight2` suggests a sibling of `imgHeight`, which is the row height for the screenshots, but it has nothing to do with the rows. That is the confusion I want to remove.

I will rename `des` to `descriptions` and `imgHeight2` to `mouseHeight`. This is a pure rename. Initializers, array size, string contents and every Rect expression stay the same. I considered turning the descriptions into an inspector-exposed array next to `helpScreenTextures`, or building the mouse Rect from named width and height values. Both would change behaviour or serialized data, and the aim is readability only, so I am leaving them out. Both fields are private, with no access modifier, so no serialized data or other script should refer to them. A quick search of the project is still worth doing to be sure.

The same pass renames fields in a few other scripts: a one-shot counter in the health-pack script, and the notification object and a coroutine named `Example` in the player health script. None of those touch this class. There is no logic to test here. The check that matters is that the project compiles and the help window looks the same as before, with each caption next to its image and the mouse graphic in the same position and size. One thing stays as it was: the loop indexes `descriptions` by the count of `helpScreenTextures`, so the two arrays must still have the same length.